The wallpaper changer's main window is not finished. Once changing is started, nothing sets the next wallpaper in order or at random. A list full of missing or unusable files gives the user no feedback. The Add button's file dialog probably fails under Mono, where there is no Windows directory. Exit ends the whole application instead of closing the window normally. The startup screen also has no way to ask the main window to build its thumbnails. The program should run end to end, on Windows and under Mono, so it can be driven by automated UI tests.

Today the main window starts and stops changing through TimerChangeWP: the start path enables it and "BIStop" disables it and calls ProStartStatus(False). Nothing in this form actually picks the next file when that timer fires. Timer1 counts remainSec down into the "LIRemain" status item, but no wallpaper is set. I need a tick routine that does the real work. I also have to check how it gets wired to TimerChangeWP, because I am not giving it a Handles clause.

The tick first maps ShowType to a Wallpaper.Style, with Centered, Tiled, and Stretched as the fallback. It then looks for a usable item, at most livFiles.Items.Count tries. In Random mode it walks tempRnd by rndIndex. When rndIndex passes the end, it draws a fresh permutation with NorepeatedRND over the whole list, so every image shows once before any repeats. In order mode it wraps currentChangeIndex to 0 past the last item. An item counts as usable only if it is not shown in red and objWallpaper.SetWallpaper succeeds on its path. On success I store ImageIndex, select the item and make it visible. currentChangeIndex is set to index + 1 only after the selection, because the selection handler overwrites it with the selected index. If I set it first, the order would stall on the same file. Capping attempts at the item count keeps a list of broken files from looping forever.

If no item works, including the empty list where the loop never runs, I turn the timer off and reset the toolbar with ProStartStatus(False). Then I tell the user with a MessageBox, "墙纸列表中没有可用的图像文件！", and do not silently keep retrying. Otherwise remainSec is reset to Interval * 60, and Timer1 and TimerChangeWP are both re-enabled. One thing still needs a look: tempRnd has to be initialised before the first Random tick, or reading its Length will fail. The index is a Short, which limits list size, but that is far beyond any practical list.

For "BIAdd", the initial directory is built from the parent of Environment.SystemDirectory. On Mono that value is probably empty, and GetParent would then throw before the dialog opens. I use GetFolderPath(SpecialFolder.Windows) instead. On Windows it gives the same web\wallpaper folder. Under Mono the path is just a relative folder that does not exist, so the dialog falls back to its last location. I prefer this over guarding with Directory.Exists, because it keeps one line and lets the dialog handle the missing folder.

"BIExit" currently calls Application.Exit, which tears down every form. Me.Close goes through the form's normal closing path instead. It does not let a test harness close one of several main windows without killing the run, though, since closing the main form still ends the program as before. I also add a public initMain that runs ThumbFromListView. This lets the startup form, whose shared reference to the main form becomes public, build thumbnails while it waits. Alongside this, frmOptions gets an OK handler that writes type, order, interval, autorun and position back. Its wiring also needs checking. The settings indexer becomes Item, presumably so the default indexing reads naturally from the other code and the tests.

Tests should open the main window on a saved list with a missing file. They should check that the missing file is red with Tag -1, that the saved ImageIndex item is selected, and that the counts and status text are right. For the tick, a test should check that red entries are skipped and that in-order changing wraps. It should also check that an all-bad or empty list stops the timer and shows the error, and that a random pass visits every item before repeating.